The workspace context menu's handlers for "Remove all", "Remove connections", and the straight/smart line transforms still use the old names of the removal-type and line-mode enum values. Those enums are being tidied to shorter PascalCase member names. The menu code needs to use the new names so the project builds and every menu entry keeps its current behaviour.

Right now RemoveAllMenuItem_Click raises RaiseRemoveElements with RemoveSelectedElementsType.RemoveSelected, and RemoveConnectionsMenuItem_Click passes RemoveConnectionsBetweenSelectedAlarms. The two transform handlers pass TransformLineMode.STRAIGHT and SMART. The enum members are being renamed to All, Connections, Straight and Smart, so each handler has to point at the matching new member. This is a pure rename. Nothing about which elements get removed or how lines are transformed should change, and each handler still only forwards its value to RaiseRemoveElements or RaiseTransformLines.

I am keeping each menu mapped one-to-one to its renamed member rather than adding aliases or extra mapping code. Old names kept alongside the new ones would leave two spellings in use. The comment inside the "Remove all" handler still names RemoveSelected, so it is stale and worth updating. Other callers and any XAML that refer to the old member names probably need the same update, and the whole project needs a search. A test should check that each menu item raises its event with the expected enum value. In particular, "Remove all" must still remove the whole selection.